In the wish planner overview, the planner has no way to lock a day in the wish plan, so planners can keep changing it, and no way to open a locked day again. The planner should be able to select days in the overview and lock them, or unlock them with another click. The planner view should then show the new state at once.

The overview form has navigation handlers, such as Frem_Click, which just delegate to Plan_Wish_Planner. Nothing in it touches the WishPlan.Lock column. I'm adding a handler for LockButton. It takes the distinct dates of the selected cells from each column's HeaderCell.Tag and runs one UPDATE per date, scoped by Lnogle and Aplan. The update toggles the "-0-" marker: it removes the marker if Lock already contains it, otherwise it appends it. ISNULL handles a null Lock. Toggling in SQL rather than reading Lock first keeps it to one statement per day and leaves any other markers in Lock alone. Distinct matters because several rows of one column would otherwise toggle the same day twice and cancel out.

I don't patch the grids by hand afterwards. I call Plan_Wish_Planner.Plan_Wish_Planner_Load so the planner's in-memory Lock and both views are rebuilt from the database. I still need to check whether that reload is heavy or resets the selection.

The test should select Bo's day, click the button, and check that Lock holds the marker and that a double-click opens Plan_Wish_Change. A second click should clear the marker, and the double-click should then be refused with "Planen er ikke låst".